The EOType enum members carry unclear names (SI, SIT, CTRL, aisp, DeviceTIT and so on) that don't line up with the module types they stand for. They should be named after the telemetry module types (USO, TIT, TI, TS, TU), so that device-type switches read plainly across the config loaders.

In LoadSensor in the CSV wrapper, the switch on sensor.Devtype sends EOType.SI and EOType.SIT to LoadSensorTIT and EOType.CTRL to LoadSensorTI. Any other type is left untouched, as the summary comment says. Those member names don't say which module they mean, and elsewhere in the project the same enum is being reworked into module-based names: TIT, TS, TU, USO, TS3, TI and TII. So this switch has to move with it. The mapping I'm keeping is USO and TIT to LoadSensorTIT, and TI to LoadSensorTI. The doc comment has to name the new members too, or it will go stale.

I'm not adding alias members or keeping the old ones alongside the new. A single set of names is what makes the switches readable. One thing needs care: in the other loader, a missing NumType falls back to the default EOType.Any and rows of type TIT get loaded. So Any must never collide with TIT, and a test should check that. A test should also check that USO and TIT devices reach LoadSensorTIT, that TI reaches LoadSensorTI, and that other types leave the sensor unchanged. Whether the numeric values that get persisted stay stable under the renaming still needs a look.